Saving user data sometimes leaves a corrupted local file: when the new serialized data is shorter than what was on disk, old bytes remain at the end. Also, a failed load cannot clear the broken cache file. Saves should fully replace the file, and recovery after a bad load should work.

The save path opens the file with FileMode.OpenOrCreate and serializes userInfo into it. That mode keeps the existing length, so if the BinaryFormatter output is shorter than the previous contents, stale trailing bytes survive. The next load then reads a file that is not the one just written. Switching to FileMode.Create truncates an existing file, or creates it if absent, so every save writes a clean file. Truncating manually with SetLength would also work, but Create says it directly.

On load, when Deserialize throws a SystemException, the catch block calls cleanCache() while the stream is still open. The finally block closes the stream only afterwards. So cleanCache probably tries to delete or rewrite a file this process still holds, which can fail on some platforms. Closing fs before cleanCache fixes that. I still need to check that the Close in finally tolerates being called a second time. A test should save a large table and then a smaller one, and confirm it loads the smaller one exactly. It should also check that a corrupt file gets cleared and userInfo becomes null.